The panel designer tests can't exercise two things the real application does. They can't change a property through the property grid the way a user types into a row, so renames and their undo and redo go untested. They also can't see which panels the designer asks the application to run, and nothing answers the application-wide preferences the designer reads. The test host should play the main window fully in these respects: accept grid edits like a user, record each panel it is asked to display, and supply preferences. Then tests can cover property edits, undo of renames, and running panels.

Today DesignerHost only implements ISupportCustomPanels and ISimpleApplication. It opens designers, holds a HostPropertyGrid that nobody ever puts on screen, and keeps IsDirty. Tests that want a property change must set it on the control directly. That skips the grid's PropertyValueChanged path, which is where the designer records the undoable step. Renaming through that path is exactly where a stale control name can break the next undo or redo. Running a panel goes through TeltaNexApplication.IDisplayPanel, and the designer reads TeltaNexApplication.Preferences. The test host fills neither, so those paths fail or can't be observed.

I'll let the host implement IDisplayPanel and IApplicationPreferences and register itself on TeltaNexApplication in the constructor. Both DisplayPanel overloads append the FormId to a Displayed list the tests can assert on. That beats mocking each caller, because the code under test talks to these statics anyway. The preference properties are plain auto-properties, so a test can flip RecycleControlPanel or EnableControlTransparency where it matters. The grid goes into a small Form that gets shown, because a PropertyGrid that was never shown has no grid items to walk and SelectedGridItem is probably null. CloseAll disposes that window.

For the edit itself, HostPropertyGrid climbs from SelectedGridItem to the root and searches depth-first for the row whose PropertyDescriptor has the requested name. It writes the value to every selected object, so multi-selection behaves like the real grid. Then it refreshes and raises OnPropertyValueChanged with the old value. Refresh rebuilds the items, so I look the row up again for the event args and fall back to the old row if it is gone. If the property isn't present the lookup returns null and the edit fails loudly, which I'm fine with in a test helper. Registering statics from a constructor means each test gets a fresh host, and that is how SetUp already builds one.

The tests built on this should cover several things. Editing Name or PanelName through the grid, then undo and redo, must land on the right control every time. A second undo after a rename must still find the control. Running a panel from the designer must leave its FormId in Displayed.